The eclipse dungeon test plays a battle from the entry popup through to its result window and closes it. It never checks what that result window shows. One thing the result should show is the difficulty, meaning the grade's name that the popup displayed before entering. If the result window drops or mislabels the difficulty, the test still passes. I want the eclipse test to confirm that the popup shows a recognisable grade name ("Eclipse Base") and that the result window shows the same text. The shared battle-to-result helper used by the other dungeon tests should keep working unchanged for them.

The shared helper PlaysToResult<TResult> waits for the battle to switch on. It checks that start and finish were each sent once and waits for the result window's close button to be active. It then touches close and waits for the idle battle to come back. It gives callers no hook for inspecting the result window while it is open. Once close is touched, the window is destroyed, so a caller cannot check it after the helper returns.

I will give the helper an optional Action<TResult> parameter, shown, with a default of null. Because it is optional, every other caller of PlaysToResult compiles and behaves as before. I invoke it after the finish count is asserted and before TestRun.Touch on close. At that point Find<TResult>() is known to exist and its close button is shown. The finish call has also gone out, so the result should be populated. I considered splitting the helper in two, one part up to the shown window and one part that closes it. That would duplicate the idle-battle wait at each caller. The callback keeps the flow in one place. The doc comment needs a small update to mention what shown checks.

In the eclipse test, I read Find<UI.Eclipse.EclipseDungeonPopup>().EclipseDifficulty.text.text before tapping EnterButton, while the popup still exists. I assert that it contains "Eclipse Base". That guards against both texts being empty or a placeholder, which would make the equality check pass trivially. Contains rather than Equal leaves room for formatting around the grade's name. The test data is TestRun.DataWith("waves"), and this grade name probably comes from there, so I still need to look at that data. The callback then asserts that the result's EclipseDifficulty.text.text equals the captured string exactly.

What the test pins down is that the difficulty shown on the result matches the popup's. It should be read from the grade the finish names and not be left blank or stale. The auto-clear part of the same test continues as before and does not use the new hook.